The Telegram login flow has two needless temporaries: it awaits `BotAccess.Shared.Begin` into `response` and then copies that to `grant`, and it awaits `Poll` into `poll` and copies that to `result`. Drop the duplicate names so the flow reads directly, with no change in behaviour.

The login routine awaits `BotAccess.Shared.Begin(local.Token)` into `response` and then copies it to `grant`. Inside the polling loop it awaits `BotAccess.Shared.Poll(code, local.Token)` into `poll` and copies that to `result`. Each first name is copied and then never touched again, so the first name adds nothing. It also makes a reader wonder whether the raw response and the value used later are meant to differ. I'll assign each await straight to `grant` and `result`.

The order of operations has to stay exactly as it is. Each await is still followed right away by `local.Token.ThrowIfCancellationRequested()`, and the comment says that check is what stops a replaced run from overwriting code and url. Nothing else changes: the `Task.Delay(2000, ...)` before each poll and the status text are left alone. Other files get a similar tidy-up of unclear local names. I should still confirm that nothing further down this method uses `response` or `poll`. A test would only need to show that login and cancellation behave as they did before.